In the loop that builds function groups, the local variable has the same name as the FunctionGroup field and type. That makes the code hard to read and easy to edit wrongly. The loop should behave exactly as before and simply read clearly.

Inside the foreach over functionList, the instantiated copy is stored in a local called FunctionGroup. That is the name of the type and also of the template field, which the loop reaches as this.FunctionGroup. The code only works because of the explicit "this." qualifier. Anyone who drops it, or reads quickly, can confuse the template with the clone, and a stray edit could reparent or hide the template itself. Renaming the local to group clears up the ambiguity without touching the behaviour. I prefer this to renaming the field, because the field is probably assigned in the Inspector, and a rename there could drop that serialized reference.

Every use of the local has to follow the rename: SetParent, the position copy, SetActive, Init, the Find("Line") hide for the item equal to the last one, and list.Add. References through this.FunctionGroup stay as they are. Nothing about the logic changes, including the reference-equality comparison with the last element. A check should confirm that the same number of groups appears and that the separator hiding works as before.